The leave conversation for an application in the Angler leave data class comes from the generic leave-conversation procedure. Every neighbouring method there uses an Angler-specific procedure. The conversation thread should come from the Angler variant too, so it matches the rest of the Angler leave data.

In LeaveApplicationEventData_Angler, GetLeaveConversation calls the Sp helper with "TA_SP_GetLeaveConversation" and passes @LeaveApplicationId. The methods around it, such as the LOP leave type details and the policy-dates check, all call procedures ending in "_Angler". So this one call probably reads conversation rows from the non-Angler tables or logic and is out of step with the class. I'll point it at "TA_SP_GetLeaveConversation_Angler" and keep the parameter name and value. The method name and signature stay unchanged, so callers are unaffected. I'm not adding an Angler suffix to the method name, because that would ripple into callers for no gain.

Still to check: that TA_SP_GetLeaveConversation_Angler exists in the database, accepts @LeaveApplicationId, and returns result sets with the same shape that consumers of this DataSet expect. If it isn't deployed yet, it has to go out with this change. A test should confirm that GetLeaveConversation for an Angler leave application returns that application's conversation entries.